When a priced object has no priceInformation attached, the JSON converter currently serializes it as a plain object. That skips the custom per-property output the converter applies to every other priced object, so the JSON shape varies depending on whether price metadata happened to be present. A priced object without price information should still go through the converter's normal path. Its price and units properties should just get no special precision.

Right now the converter bails out to serializer.Serialize whenever the value is not an IHasPrices, and also whenever priceInformation is null. The rest of the method already treats missing pieces gracefully. A null priceProperties or unitsProperties list becomes an empty list, so Contains simply fails, and a missing instrument yields precision 0. A null priceInformation is the same situation one level up. Sending it down the fallback path instead means those objects skip whatever the custom writing loop does, such as property skipping and naming by C# property name. So the output differs from otherwise identical objects that do carry price info.

I'll narrow the early return to the non-priced case only. The four reads from priceInformation will use null-conditional access, so they fall back to an empty list and precision 0 exactly like a missing list or instrument does today. Math.Abs still wraps the precisions, and 0 stays a valid F format. Further down, any other direct dereference of priceInformation probably needs the same treatment, and I should check that. A test should serialize an IHasPrices instance with null priceInformation and assert it matches the converter's per-property output. No property should be formatted as a price or units value, and no exception should be thrown.